On a shared screen, the blue and white pandas move twice as far as they should when their D-pad is pressed, so each press steps them two times in one frame. Their stab direction is also read from the first player's D-pad instead of their own, so the wrong stab sprite shows up. In network mode, a dead player can still be moved with the keyboard. Each pad player should step its D-pad distance exactly once a frame and aim stabs with its own controller. Dead players should stop responding to input.

In the pad handlers in `move()`, the branches for the blue panda (reading `PlayerIndex.Two`) and the white panda (reading `PlayerIndex.Three`) are split into two blocks for each speed setting. The first block handles the thumbstick, then applies the D-pad steps, then the A-button stab. The second block does its own D-pad steps and stab as well. The D-pad checks in both blocks read the same pad state and add the same `speed * 5` or `speed * 4`. Probably both blocks run in the same frame, and that is why the displacement doubles: a walking step right should be 4 pixels and a running step down should be 7.5.

I want to keep one copy of the D-pad stepping per speed branch and delete the other. I'll keep the copy in the later block of each pair and remove the one in the earlier block. I'm not going to guard the second copy with a flag or restructure the whole handler. The four handlers are long and nearly identical, and a rewrite would put a lot of unrelated behaviour at risk. The explanatory comment about step sizes currently sits on the copy I'm removing for the blue panda, so it moves to the copy that stays. The stab logic stays in both blocks, and I'm not changing it beyond the next fix.

The second bug is in every stab-direction check in these branches. They read `GamePad.GetState(0).DPad`, which is player one's controller. So if player one holds left while the blue panda presses A, the blue panda shows a left stab. Each of those reads should use the handler's own index, `PlayerIndex.Two` or `PlayerIndex.Three`. The thumbstick half of each condition already uses `input`, which is presumably the same pad's state, so only the D-pad half is wrong. The order of the checks (left, then down, then right, then up, then front as the fallback) stays the same. The player-one and player-four handlers aren't part of these hunks. I should still check whether they have the same duplicated stepping or cross-pad reads.

Network mode is a separate path. The keyboard drives the player there, and nothing checks whether the player is alive. I'll return early when `playerIsAlive` is false, before the texture is set to `upsprite`. That way a dead panda neither moves nor changes its sprite. I'll update the method's summary to say the keyboard only drives the player while it is alive.

Edge cases: holding two D-pad directions still moves diagonally, because each direction is a separate `if`. Pressing the D-pad and the thumbstick together still adds both movements, since I'm only removing the duplicate D-pad step and not the stick handling. When A is pressed with no direction held, the blue and white branches still fall back to the front stab where that fallback exists.

The test harness currently attaches one virtual pad, so it has to take a pad count and let a button be set on a chosen pad index. The test should build two non-network players whose handlers read the second and third pads. It should press D-pad right on one pad, and B with D-pad down on the other, then run a single frame and update both players. Walking right should move one player from (100, 100) to (104, 100). Running down should move the other to (100, 107.5). With the old doubling those would be 108 and 115, so the test pins down the single step. A test for the dead-player early return in network mode would also be worth adding.